The tests prove that a configured service host opens and closes, but nothing checks that a client can actually call the service. Callers also need a way to get a client proxy for a contract at an address, and to get nothing back when no service listens there. The test service should answer calls at its address whether or not the trailing slash is given.

Today the first test opens the host with Host.OpenServiceHost<EchoService>(), checks that its state is Opened, closes it, checks Closed, and also calls CloseServiceHost(null). Nothing calls the echo service over the wire, so a wrong address or binding in the services config would pass unnoticed. I want a client helper, Client.ConnectTo<IEcho>(address), that returns a proxy, or null when no service listens at the address. The opened host should answer at http://127.0.0.1:8731/Echo/ and also without the last slash. Whether both forms resolve probably depends on how the config and the helper handle base addresses, so that other code still needs a look.

A trap shapes the tests. Once Mono's test host has served metadata, it no longer reads the services config. So I fold both calls into the one test that opens the host, rather than opening several hosts, and I leave a comment saying why. The null-close check moves into the test where OpenServiceHost returns null for an undescribed type, which reads more naturally there. A separate test pins down that ConnectTo gives null at 8739, where nothing listens. The System.Linq using becomes unused and goes.